Clearing the selected patient or employee on the journal control by assigning null crashes with a null reference. Also, when loading a journal fails, the error is shown but the search panel stays disabled, so the user cannot search again. Both should just work.

The Patient and Employee setters skip the assignment when the cached object has the same Id as the new one. The check dereferences value.Id whenever a cached object exists, so setting null after something was selected throws. The body already handles a null value. I add a value == null case to the condition, so clearing always goes through and resets the field. I prefer this over a separate early return because it keeps one path that assigns and raises events. Setting null when the field is already null still enters the body, as it does today.

In the completion handler, an error path calls WorkItemHelper.ShowErrors and then returns. It never re-enables the journal's search control, which was probably disabled before the load. I re-enable it on that path. It is cast to SearchPanel or SearchEmployeePanel depending on _isPatient, the same way the success path probably does; that still needs a look. A test should check that assigning null after a selection does not throw, and that a failed load leaves the search panel enabled.